On the DO page of an 87026P, a failed read of the power-on/safe values still overwrites the cached values and the bit display with whatever the read left behind, for example when nothing answers at the current address. If I then press Set [Power On Value], the module's safe value gets clobbered. After a failed read, the page should keep the last values read, so setting the power-on value leaves the existing safe value alone.

The read routine calls AIProtocol.GetPower_Safe_AI and copies po and sa into powerONValue and safeValue without checking the result. It also unpacks both into powerOnBit and safeBit with Protocol.toBinary. The existing comment even says callers ignore ret. So a failed read replaces good cached values with whatever po and sa hold. Set [Power On Value] probably writes both cached values back, so a previously correct safe value like 02 can get overwritten. The simplest fix is to guard the caching and unpacking on ret equal to Var.ErrorCode.Success and still return ret. That way nothing changes on success and the last good state survives on failure. I'd rather do that than make every caller check ret, because the callers ignore it today and the guard keeps the fix in one place. I'll update the comment so it stops describing the old behaviour.

For the test, I write safe value 2 to the module at 0x35 with SetPower_Safe_AI. Then I point netAddress at 0x3F, call ReadPowerON on alarmDO so the read fails, restore 0x35, and click btnSetPowerOn. Reading back should give po 0 and sa 2. A finally block resets the address and sets both values to 0 so later tests start clean.